The report folder cleanup misbehaves when the total size limit is large. The limit is given in megabytes and kept in bytes as an int, so any value above 2047 MB overflows and the limit becomes wrong. Cleanup may then delete reports it should keep, or keep far too many. Limits of several gigabytes should work. The property should still report the value in megabytes.

Right now the constructor multiplies totalSizeKeepLimit by factorMB and stores the result in an int field. Its own comment says values above 2047 overflow. The TotalSizeKeepLimit getter then divides by factorMB to hand back megabytes. The cleanup sums the file sizes into a long and compares that sum against the int byte limit. So the comparison happens in long, but the limit has already wrapped before it ever gets there. A negative limit makes the `size > limit` test true for every file, so the oldest-first pass would mark far too many files.

I could widen the field to long and keep storing bytes. Instead I'll keep the field in megabytes, as passed in. That lets the getter return it directly, with no round trip through division. At the comparison point I'll compute the byte value once as `(long)totalSizeKeepLimit * factorMB`. The cast has to happen before the multiply, or the int product overflows anyway. The constructor comment needs updating to match. A test should use a limit above 2047, say 3000 MB, with files under that total, and check that nothing is selected. It should also check that TotalSizeKeepLimit returns 3000. The 300 MB example in the comment (files of 200, 150 and 100 MB, only the 200 MB one removed) makes a good regression case.